The business-component form controls, such as the orders form, have public Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate members, but those members are not bound to the Deklarit CompositeUI IBusinessComponentUserControl interface. The framework therefore cannot reach them through the interface. Each form's members should satisfy that contract explicitly, so the forms can be driven through the interface in the same way across the project.

In this orders form, Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate are plain public members. VB.NET does not match interface members by name alone. If a member has no Implements clause, the interface member stays unimplemented. A caller holding the control as IBusinessComponentUserControl would not reach these members. If the class already declares the interface, it would not compile either. I add an explicit Implements Deklarit.Practices.CompositeUI.IBusinessComponentUserControl clause to each of the four members. Names, signatures and bodies stay as they are. So ChangeBinding still repoints both bindingSourceaOrders and the dataset field, and ResumeBindingPostUpdate still checks Rows(0) before switching mode. The OnBuiltUp attribute on RegisterUserControls stays where it is, so the ObjectBuilder hook keeps working.

I use the fully qualified interface name, as most sibling forms do, so nothing depends on an Imports line. The same edit goes into aSpools, aOrderSuppliers, aVariations, xCountries and xSuburbs. Some of those also bind Initialize. I still need to check whether this form has an Initialize that the interface requires, and whether the class declaration lists the interface. A test should cast each form to IBusinessComponentUserControl, call ChangeBinding and ResumeBindingPostUpdate through the interface, and confirm that Mode set through the interface reads back the same value.